The open (link) traverse form's designer declarations no longer agree with the rest of the project. The class name and most control field names here differ from what the form's other code and the new open-traverse tests expect. Those tests construct the form, fill in the backsight, start and closing points, azimuths and rows, and press compute. With the names out of step, the project does not build and the form cannot be driven from tests. The designer part should declare the form and its controls under the names everything else already uses, with no change to its behaviour.

Today this designer partial declares the form as `TraverseForm`. Its controls carry a mix of naming styles: lower-camel names with a "Box" suffix such as `dataName1Box` and `dataEOutBox`, underscore-prefixed fields such as `_dataHAv`, `_computeButton`, `_inputPanel` and `_refreshTimer`, and generic ones such as `MenuItem1`, `MenuItem2` and `_extraButton`. The new tests for the open traverse form use different names. They refer to the class as `ӓ` and set `DataName1` through `DataName4`, `DataNOut`, `DataEOut`, `DataNIn`, `DataEIn`, `ElevNOut`, `ElevNIn`, `DataK` and `DataHAv`. They click `btncompute` and wait on `ProgressBar1`, and their comment says `Timer1` builds pages 1 to 14 after the form shows. The naming in the main form's other partials is moving the same way: it is being renamed to `Ӗ`, and its handlers are bound to the controls by name. So the mismatch is in this declaration file, not in the code that uses it.

I could instead keep the old names and adapt every consumer. But the tests and, probably, the form's code-behind already use the new names, so that would mean rewriting more code to preserve names nobody else uses. I'll rename only the declarations here. Why the class is called `ӓ` is unclear to me. I'll match it exactly, because the tests construct it by that name and look it up with `GetType(ӓ)`.

The mapping has to be exact, since a near miss compiles only if some other field happens to have that name, and then it silently points to the wrong control. `azimuthOutBox` becomes `ElevNOut` and `azimuthInBox` becomes `ElevNIn`. The test puts the start azimuth in `ElevNOut` and the closing azimuth in `ElevNIn`, so those are the fields that hold them. `MenuItem1` and `MenuItem2` become `OpenTraverseMenuItem` and `CalculatorMenuItem`. `_extraButton` becomes `btn1`, `lblsta` becomes `lblst`, `_inputPanel` becomes `InputPanel1`, and `_refreshTimer` becomes `Timer1`. The labels become `Label1`, `Label6`, `Label19` through `Label21`, `StaOutText`, `BackText` and `ForeText`. The other fields keep their names, including `DataK`, `VScrollBar1`, `Button1`, `btndel`, `btninsert` and the arrays `AngleTextBoxes` and `DistanceTextBoxes`.

These fields stay `Friend WithEvents`. That matters for two reasons. Any `Handles btncompute.Click` or `Handles Timer1.Tick` clause elsewhere needs a WithEvents field with that exact name. And the tests reach the fields from another assembly, which probably works through friend access the test project is granted. The private arrays keep their names because the tests read them by reflection as `TB11`, `AngleTextBoxes` and `DistanceTextBoxes`. I'm not changing any of those.

Other code has to change with this. `InitializeComponent`, further down in this same file, assigns and configures every one of these fields, so each reference there must use the new names. The same goes for the `DesignerGenerated` partial's siblings. Any place that opens this form, such as a menu handler on the main form that creates a `TraverseForm`, must now create `ӓ`, and that still needs a look. Event handlers in the code-behind that used the old field names need the same treatment. The build will catch most of these, but not references made by string.

The tests to run are the open-traverse ones. They construct the form, show it, and wait up to five seconds for `ProgressBar1` to hide. They then enter a link traverse from A(1000, 1000) through P1 to C(1000, 1200), with a start azimuth of 180 and a closing azimuth of 45. Finally they press `btncompute` and check the message boxes that appear. If `ProgressBar1` hides before the five-second limit runs out, the timer and progress bar names are wired correctly. If compute runs against the entered data, the input fields map to the right controls.